The gameplay tests check a centre-tap turn that completes a match twice: once for a 120-degree turn and once for a 240-degree turn. The two tests are near copies. Each hard-codes which egg carries the matching colour, how many frames to wait and how the colours are expected to rotate. They can drift apart, and the 240-degree one asserts less than the 120-degree one. I want a single check that covers both turn amounts with the same full set of assertions, including the burst and the score, so that future changes to rotation order are caught in one place.

Today SetUpMatch colours the board and then paints (5,2), (6,2) and (6,3) with colour 1. The third of these is the egg that reaches (5,3) after a 120-degree turn. TurnWithMatchBurstsTripleAndScores taps the centre and waits 11 frames, asserting the score is still 0. It then advances one more frame and checks several things: the rotated colours against the "0 <- 2, 1 <- 0, 2 <- 1" order, that Beside plus Turned[0] have become EGG_TYPE_DISAPPEAR, that Turned[1] stays normal, and that g_dwGamePoint reaches 30. A separate test, TurnAt240DegreesTakesColoursInThatOrder, repeats the same setup inline with (6,4) as the source. It waits 23 frames and then one more, but only asserts the colours, the type of Turned[0] and the score.

These are the same scenario with different parameters. What changes between them is which of the three turned positions feeds position 0 after the turn, the frame count and the colour permutation. The setup can take the index of the source egg in Turned and paint that one colour 1. That replaces the hard-coded (6,3). The comment has to say it generally: the nSource-th centre egg gets colour 1 so that, once turned to (5,3), it matches (5,2) and (6,2). This relies on Turned[2] being (6,3) and Turned[1] being (6,4). The old comments imply that, but I should confirm it against the Turned definition.

I will turn the test into a Theory with the degree plus the three source indices for slots 0, 1 and 2. The rows are (120, 2, 0, 1) and (240, 1, 2, 0), taken straight from the two permutation comments. The comment moves above the attribute so both mappings stay documented. The wait becomes nDegree / 10 - 1 frames before the "still zero" assertion. That gives 11 and 23, matching the old literals, so the rotation is probably 10 degrees per frame. The expected colours become 1, v[nTo1], v[nTo2]. Slot 0 always ends up with colour 1 because that is the egg we painted.

I considered keeping two facts and only sharing a helper. The theory is better because the 240 case then picks up the stronger assertions for free: the Beside cells disappear, Turned[1] stays normal, and whatever follows the score check. That is the gap I want closed. One risk is that those extra assertions hold only for 120 degrees. In the 240 case Turned[1] receives v[2], the original colour of (6,3), which the board colouring gave a non-matching value. So it should stay normal, but running the test will confirm it.

RefillFallsFromAboveAndChainsCombo also calls SetUpMatch. It relies on the 120-degree setup, so it must pass 2 to keep painting (6,3) exactly as before.

The tests should pin down three things: no score one frame before the turn finishes, the exact permutation of the three centre colours for each turn amount, and the burst marking, the untouched Turned[1] and the 30-point score for both 120 and 240 degrees.